The cancelled-document filter enum is referred to by many different member names across the sales reports. Examples are Both, ShowAll, Uncancelled, CancelledOnly and Only/None. Every report should use one consistent set of names for "all", "cancelled" and "uncancelled", so the modules agree and stay maintainable.

In the credit note code, the option-row builder picks "Show All" when IsPrintCancelled equals CancelledDocumentOption.Both. The SQL builder adds CN.Cancelled = 'F' when it equals CancelledDocumentOption.Uncancelled. Other sales modules spell the same three states in different ways, for example ShowAll, CancelledDocumentOnly, NotCancelledDocument and None. The enum is being settled on All, Cancelled and UnCancelled, so each comparison has to move to those names or it will not compile. In this file only the "all" and "uncancelled" references need changing. The Cancelled branch already uses the target name, which probably explains why it does not change.

This is a pure rename. The branch structure stays as it is: "Show Cancelled" for Cancelled, and the SQL fragments appended with And only when whereSQL is non-empty. Every other module that touches the enum has to be updated together with this one. A test should check that each option still maps to the same CancelledStatus label and the same Cancelled = 'T'/'F' or empty clause.